Gameplay and setup values are hard-coded as literals across many scripts, including tag names, scene indices, starting health, the round timer and push forces. Tuning or renaming any of them means hunting down every copy. They should be defined once and shared, so that the copies cannot drift apart.

In GameState, Awake finds the water volume by the literal tag "WaterVolume". OnReturnToMenu loads level index 1. The health getter falls back to 100 when GameRoot.instance is null. The same kinds of literals appear elsewhere. GameManager starts a round with 240 seconds and 100 health. FloatInWater compares against "WaterVolume". Several scripts check "Player", and MenuState loads levels 2 and 3. The risk is drift: GameState's fallback of 100 only matches GameManager's starting health by coincidence, and the water tag is spelled out in two places.

I'm pulling these into one shared static config and pointing every use at it. I'm not adding per-component inspector fields, because the values must be identical everywhere. The health fallback and GameManager's starting health should read the same value. The water tag in GameState and FloatInWater must also be the same value. Behaviour should not change, so the config has to keep the present numbers and strings exactly. A check should confirm that each config value equals the literal it replaces, and that returning to the menu still loads the menu scene.